The code that writes orders into the ERP does not line up with the current order models. The price-kind check points at a `CenyTyp` type instead of the order's own `TypCen` setting. Custom fields are copied from language and value properties, and the value is written to a misspelt target property. Lines to remove from an existing order are matched on an `Item` property rather than the product symbol. Orders should again be saved with the correct net or gross flag, with custom fields carrying their field id, unit and value, and with removals matched by symbol. Otherwise updates go wrong.

The header writer sets `Dok_CenyTyp` by comparing `dane.CenyTyp` against `CenyTyp.Netto` and storing 1 for net and 0 otherwise. The order's price kind is described by our own `TypCen` enum in `lormeVan.Set.Zamowienia`, so the comparison should name that enum. The file also imports `InsERT.Mox.Core`, `InsERT.Mox.Devices` and `InsERT.Moria.API`. I probably do not need them here. Dropping them also keeps a same-named type from one of those namespaces from muddying which `CenyTyp` or `TypCen` the compiler picks. I still need to check that nothing else in the file uses them.

The enum needs its numbers fixed as well. It currently has Netto = 0 and Brutto = 1, which is the reverse of the ERP's `dok_CenyTyp`, where 0 is gross and 1 is net. This writer maps the flag explicitly with a ternary, so it is correct either way once it compares against `TypCen.Netto`. Other writers probably copy the enum's number straight into the document, so I reorder it to Brutto = 0 and Netto = 1 and document that the number is the ERP's price kind. Any place that stores or serialises `TypCen` as an integer needs a look, because stored values will now read the other way round.

Custom fields are built with `Jezyk = o.Language` and `Waertosc = o.Value`. The target `subiekt_api.dok.PolaWlasne` should carry the field's id, its unit and its value. The source items expose those as `Pole`, `Jednostka` and `Wartosc`. I map `Id`, `Jednostka` and `Wartosc` from them. This drops the language mapping and the misspelt `Waertosc`. It needs checking against the `PolaWlasne` class and the source model, because a mismatch here either fails to compile or quietly sends an empty value.

For order edits, the lines to remove are turned into `RemoveItem` objects and passed to `UsunPozycje` with `poCzymSzykacProduktu`, which decides how the product is looked up. The symbol was being filled from `p.Item`. The line model's product code is `Symbol`, so I take `p.Symbol`. The quantity copy stays the same. Edge case: a line with an empty symbol will now reach `UsunPozycje` as empty. I should look at how that method reacts, since a failure there returns false and stops the save.

Two smaller tidy-ups fit here. The `this.` prefix on `KompletacjaZamowienia` is redundant, and the call's arguments and the completion flow after it stay the same. The comment above the shop payment-form filter should describe what `FormaPlatnosciSklep` holds. I also want to confirm how the `Platnosci.Select` filters quote `FormaPlatnosciSklep` and `FormaPlatnosci`. If those settings can contain an apostrophe, the DataTable expression must still get a valid literal.

Tests should pin down a few things. A net order writes `Dok_CenyTyp` 1 and a gross one writes 0. `(int)TypCen.Brutto` is 0 and `(int)TypCen.Netto` is 1. A custom field with a given field, unit and value arrives in `PolaDodatkowe` with the same `Id`, `Jednostka` and `Wartosc`. Editing an order removes exactly the lines whose symbol and quantity were sent. A payment filter test with a name containing a single quote is worth adding, so that matching on the payment forms keeps working.